Several methods in this core transfer code use placeholder local names that say nothing about what they hold: message2 for a cancel message, _default for the default directory, list2 and item2 in the auto-sync branch, list3 for outgoing messages, and the misspelled pretchList for thumbnails to fetch. Readers have to trace each one to learn its meaning, which slows review of the cancel, incoming file list and media list paths. Please give these locals descriptive names so the code reads plainly. Behaviour, messages sent and ordering must stay exactly as they are.

The cancel path marks the item as ItemInfoState.Cancel, builds a CancelTransferMessage from item.FileId and LocalDevice.ID, and sends it through SocketChannel.SendCommand once a matching send or receive item is found. That message is held in message2, though there is no first message in the scope. I want it named cancelMessage, which says both what it is and why it is sent.

In the handler for an incoming file list, config.DefaultDir is copied into a local called _default. The underscore prefix reads like a field, and the word alone is vague. defaultDir matches the property it comes from, and the Path.Combine call that joins it with the remote file name becomes self-explaining.

The auto-sync branch is where the names hurt most. list2 collects the items that still have to be requested. item2 is the same entry as item, cast to FileItem; the comment already warns that the cast throws for anything that is not a file. list3 holds the messages produced by GetAllFileListMessage. And message2 here is not a message at all but a FileListSplitHelper. I'll call them toTransfer, fileItem, messages and splitHelper. The old message2 name is actually misleading, since the cancel path uses the same name for a real message. fileItem beside item makes the cast's purpose plain, and toTransfer marks the contrast with the items skipped by IsSyncMediaItemExist. I'm keeping the existing comment noting that needAutoSyncFileCount adds fileList.Count, including skipped items, because it explains a count that looks wrong at first glance. Tidying that logic is a separate job and would not be a pure rename.

In the media list handler, pretchList is a misspelling of prefetch. It collects MediaStoreIds that lack a local thumbnail and is passed to a PullMessage. prefetchList fixes the spelling and matches the comment above it.

I'm renaming locals rather than pulling these blocks into helper methods. A helper would move the lock on l and the captured state into new signatures, and reviewers would then have to check that no behaviour changed. Local renames can't escape their method. The only risk is a clash with a name already in scope, so I need to confirm that toTransfer, fileItem, messages, splitHelper, defaultDir and prefetchList aren't declared elsewhere in those methods or closures. The compiler catches a duplicate local, but not a rename that silently shadows a field. Since these are locals, nothing outside the file is affected, and every call keeps its arguments in the same order: CancelTransferMessage, FileListSplitHelper with the true flag, AddChildren(toTransfer.ToList()), and PullMessage with the true flag.

No test is needed for new behaviour. Existing checks should pin down the old behaviour. A cancel of a found item should send exactly one cancel command, and a cancel that finds nothing should send none. An auto-sync list where some items already exist locally should request only the missing ones while needAutoSyncFileCount still grows by the full list size. Media without thumbnails should produce one PullMessage listing their MediaStoreIds, and none when every item already has a thumbnail. A clean build plus these checks is enough.